On Mono, the best-analyst ranking in this module is drawn in the same table cell as its title panel, so the two overlap. On .NET it shows below its title. It should sit in its own row beneath the title on both runtimes.

The layout code for jTableLayoutPanel1 puts BestAnalystView at column 0, row 2, and later puts jPanel2, its title panel, at that same position. .NET does not leave two controls in one cell. It shifts BestAnalystView out of the title's cell, so the layout happens to look right there. Mono keeps both controls in that cell, and the view and its title overlap. The code relies on .NET's placement rule instead of saying where the view belongs.

The simplest fix is to give BestAnalystView row 3 directly, the row it is meant to have under its title. I want to leave a short comment explaining why, so nobody moves it back to row 2. Reordering the Add calls would still leave the result up to each runtime's cell-conflict rules, so I won't do that. I still need to check that the panel's RowCount and RowStyles actually cover row 3 and that nothing else already sits there. A test should pin down that the view's row is below its title's row and that no two controls share a cell.